The list of 488 board numbers is built separately in several dialogs: the GPIB ISA properties dialog and the 488 properties dialog each keep their own count of 16 and their own loop. If the range ever changes, one dialog can end up offering different numbers from another. The dialogs should all offer exactly the same board numbers, with the range defined in one place.

Right now the ISA dialog has a private BoardNumberCount of 16. When it fills its controls, it builds an ArrayList of the strings "0" through "15" and passes it to FillList, together with the interface's current Agilent488BoardNumber. Agt488PropertiesDialog has its own copy of the same constant and adds the same items to its combo box with a loop of its own. The GPIB properties dialog already owns related shared helpers such as the bus-address fill, so I'm moving the constant there and exposing a public static GetBoardNumbers that returns the ArrayList. The ISA dialog then passes that straight to FillList, and the 488 dialog adds it with AddRange. I prefer this over giving each dialog a shared constant and keeping the loops, because then the item format (plain decimal strings) can't drift between dialogs either.

I need to check that the ISA dialog no longer refers to BoardNumberCount anywhere, and look for other dialogs that build the same list. A test should pin down that GetBoardNumbers returns exactly 16 entries, "0" to "15" in order. It should also check that a current board number inside that range still ends up selected.